Getting an older version of a file (by version, from the client or through VaultWeb's GetFile download) ignores folder rights, while getting the latest version requires them. A user who may not read a folder should get no version of its files.

Today PrepareGetFilesHistorical says outright that rights are not checked. It sets the response to OK and goes straight on to finding the object version. A latest get checks nRightsReqd on the file's folder and fails with 1009, so the historical path is the odd one out. The method already receives vusr, rep, nRightsReqd and the request, so I can do the same check at its start. I will call CheckPermissions on request.SearchFolderPath and, if it fails, set Status to 1009 and return before any version lookup. I prefer this to checking in each caller, because every historical get then passes through one gate. The ownership checks still use the current revision, and I will update the doc comment to say so along with the new rights rule.

The end-to-end test checks in a second version of $/docs/a.txt and first confirms that VaultWeb's GetFile with version=1 returns "v1\n". It then restricts rights on $/docs and checks that the web page shows "Permission Denied" and that the client's Get of v1 gives a single response with status 1009. WebGet needs to become internal so this test can use it.